Some calls in the firmware tool's device-change handling and firmware-write path spell out the full System.Threading namespace for Thread, while the rest of the file uses short names. This inconsistency adds noise. The calls should use the short form with no change in behaviour.

Three places in this file use the fully qualified System.Threading.Thread. Two are the 100 ms sleeps in the device-change handlers: one runs before Connect on the DriverWrapperALD arrival event, and one runs before BootloaderConnectedEvent on the TI_BSL430_Wrapper arrival event. The third is where a new thread is started to run WriteFirmware when bootloader_connected is true. Writing out the full namespace does nothing here. It only makes these lines read differently from the rest of the code, so I want the plain Thread name.

Shortening the name only compiles if System.Threading is already imported at the top of the file. No other code is changing, so I probably rely on an existing using directive, and I still need to check that it is there. I also need to check that no other imported namespace brings in a type named Thread that would make the short name ambiguous or resolve to a different type. Behaviour stays exactly the same. The sleep still blocks the UI thread for 100 ms before connecting, and WriteFirmware still runs on a new thread. A test therefore only needs to confirm that the project builds and that connect and firmware-write still work as before.